The shop's discount pricing for gifts never appears: holidays and a new player's first six days are ignored, and everyone sees normal prices. Separately, a player who first played late last year can get the new-player discount wrongly, or have it miscounted, after the year rolls over. Discounts should show during these windows and be counted correctly across New Year.

Right now, holidayLeftDay takes its value from HolidayData's Chinese holiday lookup. It is then overridden whenever DateTime.Now.DayOfYear minus NewPlayerData's first day is at most 6. If the first day was late last year, that difference is negative. A negative difference always passes the check and makes 6 minus it larger than 6. So the new-player window gets applied with a bogus count. On top of that, tmpJ is computed as holidayLeftDay >= 0 and then forced to false, so the discounted branch that fills normalPrice and the discount displays never runs at all.

I will compute the days played once. If the result is negative, I add the length of the previous year, 366 when last year was a leap year and 365 otherwise. The override then applies only when that wrapped count is at most 6. Clamping negatives to zero would be simpler, but it would hand a full six days to someone who started a year ago. Then I drop the forced false so holidays and the first days actually discount. The shop tests need updating: the first gift row should now show as discounted. Tests should also pin that each discounted gift shows the price of the pay id it is bought at, and that a first day of today plus one yields no discount (-1).